When a selected wall is moved or rotated, a door hosted in it should go along with it, keeping its place within the wall. A door that stays behind, or ends up out of step with its wall, breaks the model. The move-and-rotate test should check this.

The existing test draws a wall from (0,0) to (4,0) and selects it by hand-pointing at (2,0). It then moves it by (1,2) and turns it a quarter turn about its start, checking only the wall's run. I now place a door with DoorToolDefault at (1,0), so it becomes a child of the wall. I read its Transformation and remember its starting translation. The selection point has to move to (3,0). Probably (2,0) would no longer reliably pick the wall alone, since the door now sits near the middle part of the wall. Moving the point keeps the pick on plain wall.

I keep a reference to the door's Transform3D object rather than copying it. This relies on the door updating that same object in place, which still needs checking. After the move, the door's translation should be its start plus (1,2,0). After the rotation about (1,2), it should be (1−y, 2+x, z) in terms of the original offset. The door must move with its host in both operations, and that probably needs changes outside the test.